Several methods in the printing code assign a result to a throwaway local such as b0, b, ret, z, dcm, dm, h or hj, and then return that local or copy it into another one on the next line. These one-use temporaries make the code noisier to read and step through, and they suggest the value matters again later when it does not. I want each of these spots to return or assign the expression directly, with no change in behaviour. The same tidy-up applies to similar spots in nearby files.

Throughout this file, some return paths store a value in a local only to return it on the next line. In the form-number mismatch branch, the result of DonePrinting(false) goes into b0 and then b0 is returned. The branch where printchoices is empty does the same with b, and the try block does it with ret around PrintPaper(null). The page-count getter computes z as OnePassCount * NumCopies and returns z. The page-retrieval method wraps new DocumentPage(new Grid()) in dcm and new DocumentPage(grid) in dm, and it pulls DocumentPaginator into paz and the page into h. In the transaction lookup, the awaited SyncEvalPull result lands in hj, which is copied straight into cp. None of these names is read again, so they only add noise.

My plan is to fold each temporary into its single use. That gives return await DonePrinting(false), return await PrintPaper(null), return OnePassCount * NumCopies, return currentfdoc.DocumentPaginator.GetPage(qq), and cp assigned directly from the awaited call. I am keeping cp itself because pn and probably later code read it, so only the hj hop goes away. I considered wider refactoring, such as turning the getter into an expression body or restructuring the if/else around printchoices. I am leaving those alone so the change stays mechanical and easy to review.

The main thing to get right is semantics. Returning return await inside the try block still lets exceptions from PrintPaper reach the existing catch, because the await still happens within the try. Dropping await and returning the task would have changed that, so I keep the await. Evaluation order is unchanged in every case, and each expression is still evaluated exactly once. The null-conditional cp?.Name is untouched. The same pattern appears in other files, such as the role-name join and the filter leaf.ToList(), and those should get the identical treatment.

No behaviour changes, so no new tests are needed. Existing printing tests, if any, should still pass. It would be worth confirming that an exception thrown by PrintPaper is still handled by the surrounding catch, and that the page count still equals OnePassCount times NumCopies.